Several commands build broken paths when the program runs under Mono on Linux. From the root folder "/", double-clicking a top-level folder does not open it. "Full path" and "Full path and size" put a backslash between the folder and the file name, so the copied text is not a usable Linux path. "Extract files in selected subfolder into the root" and "Clean temp" cannot find the files they list, so nothing gets moved or deleted. These should work on Linux as they already do on Windows, and Windows behaviour must stay the same.

When the user enters a subfolder, the handler appends `afterdir` to `percorsoFolder`. It adds a separator only when the last character is not "\". That works for "C:\", but on Linux the root is "/", so going into a top-level folder yields "/" & "\" & name, which is not a real path. I will treat a trailing `Path.DirectorySeparatorChar` the same as a trailing "\". That way "/" gets no extra separator, and Windows roots behave as before. I check the character rather than swapping "\" for the platform separator everywhere, because the test on "\" still covers Windows paths and stays harmless elsewhere. I also reword the comment to say "separator".

The two clipboard commands join folder and name with a literal "\" when `percorsoFolder.Count` is over 3. The length check already lets a short root like "/" through without a separator, so I only need to join with `Path.DirectorySeparatorChar`. On Windows that is still "\", so the output there does not change. The CSV export builds the same kind of path, and I am changing it alongside to check for and join with the platform separator.

The extract and clean-temp loops are a different cause. They build each path from `test.ToString` and `tempFile.ToString` on the file objects they iterate. What `ToString` returns for a file object is not reliably just the bare name, and under Mono it is probably the full path. Prefixing the folder then doubles the path, so `File.Exists` is false and the files are silently skipped. `Name` is unambiguous on every runtime, so I switch to it. I leave the separator in those file-system calls as it is and let the tests confirm that these paths resolve. Two edge cases matter in these loops. The `File.Move` comment warns that a name collision aborts the whole run from the outer catch, and I am not changing that. The clean-temp loop keeps its per-file Try, so a locked file is still skipped.

The tests should pin several things down. Navigating up to "/" and then double-clicking a top folder should list that folder's children. Both clipboard commands should give the folder, "/", then the name, with the size appended for the second one. Extracting from ticked subfolders should move exactly their files up, leave an unticked folder's file in place, report the count, and show the moved files in the grid. Clean temp should empty a scratch temp folder, never the machine's real one.